Several interpreter file wrappers each carry their own copy of the same unsafe code. One copy deletes every object under a handle, and another deletes an autonomous file's interpreter handle on dispose. These copies have drifted into identical boilerplate that needs pointer work and `unsafe` on public methods. The wrappers should share one implementation and drop `unsafe` from these methods.

Right now `ClearBody` loops `EXOintpGetIntpObjectByNum(b.hIntp, 0, null)` and passes the address of each returned handle to `EXOintpDeleteIntpObject` until it gets 0. Then it inserts a new row template sized `Ruler.GetSize() + 3` as the first object. `Dispose(bool)` copies `hIntp` into a local. If `autonomus` is set and the handle is non-zero, it calls `EXOintpDeleteIntpHandle` with that local's address, then clears `autonomus`. The same code appears in `ClearVariables` and `Dispose` of FullVPac and FullTextFile. I plan to move it into a small shared helper class, something like `WrapperSteps`, with `Clear(handle)` and `DeleteHandle(handle, ref autonomus)`. Only the helper then needs `unsafe`.

I pass `autonomus` by ref so the flag is still reset in every case, which keeps a second Dispose from deleting again. `DeleteHandle` should keep the non-zero check. The template insert in `ClearBody` stays in the wrapper because it is specific to the body. I still need to check that any other wrappers with the same loops switch over too. A test should check that clear leaves only the template, and that a double dispose deletes only once.